When the main menu is opened more than once in a session, a failed "buy all" purchase seems to report its failure more than once, so the log fills with duplicate messages. Quitting should also be the last thing that happens. The menu tests should cover both: a failed purchase reported exactly once after the menu has been reopened, and a quit checked only at the very end.

In M11_BuyTheFullGame the test builds one menu, runs the engine, calls BuyAll and checks the failure text with Assert.Contains. That passes even if the text "Message Product Purchase Failed: 3 Billing unavailable, buyall not bought" shows up several times. My guess is that every new MainMenu hooks up its purchase handlers again, so a reopened menu answers twice. To expose that, I open the menu once, run 5 frames, open it a second time, buy from that second instance, and use Assert.Single. The code that registers and removes those handlers still needs a look so the repeats stop.

In M9_QuitAndComeBack the test quits first, then runs 3 frames and checks that LoadFromNotification is false. If QuitGame really shuts things down, running frames after it is not valid. So I check LoadFromNotification before the quit, then quit and check NotifID, the scheduled notification and the "Quit" log entry. Along the same lines, the water scroller test in the other job file should call Game.QuitToMenu instead of turning the scrollers off by hand. That relies on leaving the game resetting the texture offsets, which probably still needs to be made true.